This form no longer compiles against the SharpZipLib version we ship. It still uses the old `Checksums` namespace and the `CRC32` class name. Several button handlers also start worker threads that call routines this program does not have: an import, a calibration change, a calc-index reset and an ASCII import. The gauge backup thread runs an export-and-zip sequence that writes `honeypot.hp-data`, which is not how this program backs up gauge data. I want the form to build again. Each action should run this program's own import, calibration, reset and backup work, and its wait dialog should close when the work ends.

Right now the per-byte checksum comparison builds a `ICSharpCode.SharpZipLib.Checksums.Adler32` and a `CRC32` for every byte. The SharpZipLib we reference puts these in `ICSharpCode.SharpZipLib.Checksum`, and the CRC class is `Crc32`, so those two declarations fail. The other MainForm partials have the same `using ICSharpCode.SharpZipLib.Checksums` line and need the same change. Otherwise the form stays broken even after this file is fixed. A fresh checker per byte still limits each comparison to the bytes fed in, so only the type names change, not the logic.

The larger problem is the thread bodies. The KC3 import calls `import_data_to_database(filename, fields, true)`. The calibration apply calls `change_cal(newid)`. The reset calls `reset_calc_ind(res)`. The ASCII import calls `import_ascii_file(sender, e)`. Each of these needs a look, because they probably don't exist here. The routines this program does have are `import_kc3_file`, `apply_calibration`, `openTextDataButton_Click` with a `WaitForm` overload, and a reset carried by a small type named `co`. That type is filled through `ud`, `ue` and `wt` and run with `uf()`, and its member names are unclear. I'll point each thread at the matching routine rather than write thin wrappers under the old names. Wrappers would hide the mismatch and would still need the extra arguments.

Those arguments matter. `apply_calibration` needs `dt`, `calc_ind` and `cal_str` in addition to `newid`, so I have to confirm those locals are in scope and final before the thread starts. They are captured by the delegate and must not change afterwards. Every routine also takes `wt`. The worker closes the wait dialog itself, and the old calls gave it no way to do that. I'll update the ASCII import comment to say the worker closes `wt`. The summary on `buttonCalApply_Click` should name `apply_calibration` instead of `change_cal`.

For backup, the thread builds `data/N.dat` names from positions in `job_list`. It exports KC3 jobs by querying `get_last_row_id` twice, exports the rest as ASCII, and zips the `data/N.dat` names into `honeypot.hp-data`, storing the result in `MessageResult`. That is not this program's backup. It becomes a single call to `copy_bootload_files(job_list, wt)`. I'll move the old block into the left-out partial so it stays out of the build. I won't rework it in place. Once nothing calls `MessageResult`, `Export_to_Zip` or `get_last_row_id` from here, I should check whether anything after the thread reads `MessageResult` for a report.

A build is the first test. Beyond that, I want to check four things. The checksum comparison should produce the same Adler and CRC values on a known buffer. Each of the four actions should close its wait dialog on both success and failure. A calibration apply should leave the newest job showing the chosen calibration. Backup should copy the expected bootload files and write no `.hp-data` archive.